Approvals are no longer keyed by a number, so the bank-statement upload tests break. They still read the new approval's id as a 64-bit integer. The tests should treat the id as the string it now is, and assert on it without converting it.

Two paths of the mapped-column upload also have no tests. One is a debit line whose narration names a particular approval: it should post a payment voucher against that approval and mark it approved, even when another approval has the same amount and date. The other is a digital-marketing workbook, whose mapped columns should land in the table configured for that input type.

The credit-line test inserts an approval and reads the result of `RETURNING app_id` through `Convert.ToInt64`. It then calls `appId.ToString()` wherever it compares against the returned `AppID` or the `B2BVoucher.appid` column. The related test helpers point the same way. The approvals helper now uses `RETURNING app_id` instead of `LAST_INSERT_ID()`. `ApprovalsGST` rows now get an explicit `app_id` such as `"AP" + code`. So the id is probably a generated string now, not an auto-increment number. A string id breaks `Convert.ToInt64`, and the numeric round trip serves no purpose anyway. I will cast the scalar to `string` and use it directly. The `"DONE|000042|" + appId` comparison concatenates a string either way, so it needs no change.

Next is the debit side. The credit test already covers a refund matching an approval and producing a BRV voucher. Nothing covers a DR line that settles an approval, and nothing covers choosing between candidates that have the same amount and due date. I will build a company with an `hpparam` row for BPV where `PAR_RM_TOT` is 6, so the next payment voucher should be numbered 000007. I will add two identical approvals of 2750 due 2024-05-02 and put the `MAX(app_id)` one into the narration. The point is that the named approval wins even though it sorts last. A matcher that takes the first candidate by amount and date would pick the other one.

The test should pin several things. The upload's returned `AppID` must be the named id. The BPV voucher 000007 must debit 250010 with sub-ledger V2002 for 2750.00 and credit the bank code 110020 for -2750.00. In approvals, the named row must be Approved with `amount_paid` 2750.00 and voucher number 000007 of type BPV. The other row must stay Pending with 0.00 and empty voucher fields. I order the `GROUP_CONCAT` by `app_id = @a DESC` so the named row always comes first, whatever the string ordering is. The numbers, 000007 and 2750.00, come straight from the fixture.

MAX over a string column compares lexicographically, not numerically. That is fine here because I only need one of the two rows, fixed ahead of time, and the test reads it back from the database rather than assuming a format. The narration wraps the id as "NEFT/…/VENDOR", so the matcher has to find the id inside surrounding text, not as the whole narration.

The DIGITALMARKETING path goes through the same `UploadTransWithMapping` endpoint but writes to whatever table `UploadExcelTables` names for the input type. The target table has its own `RecordID` key column. I will create a uniquely named table in `CommonDB_For_UI` and use `REPLACE INTO` to register it, so reruns do not collide. The workbook has three columns, and I map only Name and Phone. The unmapped Campaign column shows that extra workbook columns are ignored, not forced into the table.

The assertions are a 201 Created status and the two rows' `LeadName|Mobile` pairs ordered by name. `RecordID` is not mapped, so the endpoint must fill it somehow. I will not assert its value, because that would tie the test to a generation scheme I have not checked. Some of the other test files change alongside this one for the same id reason, and they need no extra work from this file.